Two problems show up in the data grid with its editing toolbar, mostly under Mono. First, with LookAndFeel.FreezeFirstRow on, the first row should stay in place whatever the sort order. On Mono it comes loose after the user sorts by a column. Second, the toolbar's Copy and Paste buttons keep their own copy logic, separate from the grid's. The two copy and paste paths can drift apart. The row should stay frozen on every runtime, and copy and paste should behave the same whichever way they are triggered.

Today the grid freezes Rows[0] only in OnDataBindingComplete, when LookAndFeel.FreezeFirstRow is set and there are rows. On a new sort Mono probably rebuilds the rows without raising DataBindingComplete, so the freeze is lost. The grid already listens to the binding source through BS_ListChanged, which calls RefreshRowsValues. A Reset list change is what a sort produces, so that is a second place where the freeze can be reapplied. I will pull the check into a small private method and call it from both OnDataBindingComplete and BS_ListChanged when the change type is Reset. Setting Frozen again on .NET, where both paths may fire, should do no harm.

For copy and paste, the grid has private CopyRow and PasteRow methods. Those methods read _bs.Current, and PasteRow refuses unless draderexControl is in edit mode. The toolbar duplicates this in its own handlers with a dictionary of copied values. I will make both methods internal so the toolbar can call them directly, and delete its copy of the logic. The paste handler should still call EndEdit on the grid before pasting, so that a cell editor still open does not write its value back over the pasted one. The toolbar handlers need a null check on the grid.

Tests should pin down two things. After a Reset caused by a sort, Rows[0] is frozen when the flag is on and not frozen when it is off. The toolbar's Paste should fill only a row that is in edit mode, and should leave read-only and excluded columns as they are.